The currency dropdown on the General tab of the received service window should be built with the currency data view's first option switched on, as the price currency dropdown in the service document window is. Today it relies on that option's default, so the two windows may offer different currency lists.

In ReceivedServiceWindow, DD_CurrCode is created from a CurrencyDataView whose first argument is left out and whose second is False. That means the view takes its constructor default for the first option. It is unclear from this call alone what that option controls. The related ServiceDocumentWindow picker is being switched to pass True explicitly as well, which suggests the default is not what either screen needs.

I could change the default inside CurrencyDataView instead. That would silently affect every other screen that builds one, so I will pass True at each call site that needs it and keep False as the second argument here. The exchange-rate control and the supplier dropdown stay as they are. The ConstructExtensionTabedUI signature is gaining a second parameter, so any call in this window still needs a look. A test should open this window and check that the currency list matches what the True option yields. It should also confirm that picking a currency still feeds DD_CurrExChngRate correctly.